Several gameplay scripts use misspelled or meaningless local names. In HeadTracking, for example, the player's target rotation is stored in a field spelled "eularAngle". These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In HeadTracking, the private field eularAngle holds the target rotation. When the player is alive, not inspecting and not paused, it is lerped between turnLeft and turnRight by rotationFloat, then fed into Quaternion.Euler to rotate the player's transform smoothly. The name is a misspelling of "euler". Anyone grepping for "euler" misses it, and it reads as careless next to Unity's own Quaternion.Euler. Because the field is private and unserialized, renaming it to eulerAngle should not touch any inspector-saved data. I still need to check that nothing else in the class refers to it by the old name, and that no reflection or string lookups use it.

The same pass fixes vague names elsewhere: param becomes health, r and i become tier, temp becomes borderAlpha, it becomes drop, m2 becomes move, and panelO becomes panelObject. These are all locals or parameters, so nothing serialized moves. No test is needed beyond a compile and a quick check that head turning behaves as before.